On mobile, choosing a save location for a drawing currently sends the user straight into the generic template-path picker, not a choice of Android folders. Separately, the Save As and Open Folder dialogs start in the project folder, when they should start in the folder of the drawing the user is actually working on. Saving and opening should begin where the user's current document lives.

Today the mobile branch in the save-path method returns PickTemplatePathAsync(fileName), which is the wrong flow there. On Android the user needs a choice of storage folder, not a template picker. I'll route it to PromptForScalcAndroidFolderChoiceAsync(fileName) instead. The desktop path, with its file-type list and T90 default pattern, stays as it is. Both dialog start folders currently come from ViewModel?.GetCurrentProjectFolder(). That points at the project, not at the document being edited, so I'll switch both to GetActiveDocumentDirectory().

The fallbacks should stay untouched. Save As still substitutes the storage root only for Android public storage on a blank folder. Open Folder still falls back to ProjectStorageService.GetStorageRoot() only on null, so an empty string passes through. I should still confirm that GetActiveDocumentDirectory returns null rather than an empty string for an unsaved drawing, because otherwise that fallback never fires. Tests should check three things: each dialog's start folder follows the active document's directory, a null directory falls back to the storage root in Open Folder, and the mobile environment reaches the Android folder-choice prompt.